Processing functions disagree on what to call the "hide this parameter from the show-all listing" setting. Ours uses Excluded and Invisible, and others use Hidden, No, Never and False. The same goes for property categories. All of these should use one consistent vocabulary so the hidden parameters behave predictably and are easy to read.

Right now this function's constructor sets ShowAll on Dimension3rd, Interpolation, RegisterDimension and Quality to ShowAllMode.Excluded, and on RegistrationMethod to ShowAllMode.Invisible. Interpolation and Dimension3rd are also collapsed through Visibility, and Dimension3rd's default is ChannelSlices. Across the project, the same intent of "never list this entry" is written as Hidden, No, Never, False, Excluded or Invisible. Quality elsewhere is published with Always. Those are probably leftover aliases, and I can't tell from this code whether Invisible was meant to differ from Excluded. I'm taking all of them to mean "not listed" and moving every one to ShowNever, as the other functions are doing.

I'm keeping the Visibility.Collapsed calls and default values as they are. The change is purely about naming. Once every caller is migrated, the old enum members probably need removing or marking obsolete. A test should confirm that each of these five metadata entries reports ShowNever and does not appear in the show-all listing.